The main-menu banner carousel misbehaves. It assumes exactly three banners, so with any other number of downloaded banners it skips some or runs past the end. It can also start before any banners are known. It should cycle through however many banners were actually downloaded, in order, and wrap around.

Today change_target_start waits until banner_imageList.Count equals all_banner, then hands the list to targets and starts change_target. If all_banner is still zero because the banner count hasn't arrived yet, an empty list already satisfies that check. The carousel then starts with nothing to show. The wrap in change_target is hardcoded to currunt_index == 3, so it only works when there happen to be three banners. With fewer, the index probably walks past the end. With more, the later banners are never reached.

I'll make the wait also require all_banner > 0, and compare the index against targets.Count. Both are small fixes inside the existing structure, with no rewrite of the coroutine. A test should load the banners, step the engine, and check the sprites shown in order: banners[1], banners[2], banners[0], banners[1]. That pins down both the order and the wrap.